When a character message is shown while an earlier one is still up, the earlier message's auto-close timer keeps running. It closes the new message before that message has been shown for its full waitSecondForCloseWindow seconds. Each new message should get its own full display time.

Right now the show path in CharMessageUIManager sets messageText, calls Init, and then starts a new CloseWindowBySecond coroutine on every call. Nothing tracks the timers already running, so a message shown a few seconds after another one gets closed when the first timer runs out, not waitSecondForCloseWindow seconds after it appeared. The fix is to keep the running IEnumerator in a field, stop it if it is set, and start a fresh one in its place. I'd rather do that than call StopAllCoroutines, because that could stop any other coroutine running on this component. MessageUIManager has the same bug and gets the same fix.

A few edge cases need care. The first call has no stored timer, so the null check has to handle that. After a timer finishes, the field still points at the finished enumerator. Stopping it again is probably harmless, but that is worth confirming. A test should show two messages a few seconds apart and check that the window stays open for the full wait after the second one.